In the exchange heap screen, the carousel of exchange panels can only be turned with the mouse wheel. There are no on-screen arrows, so a player without a wheel, or on a touch screen, cannot step through the slots. Left and right arrow buttons should move the carousel one slot each way.

When the heap has a carousel, the scene setup only swaps in the CarouselExchangePanel prefab for its panelPrefab. Nothing on screen calls the carousel's stepping, so the wheel is probably the only input that turns it. I plan to wrap that single-statement if in braces and add two labelled buttons, "<" and ">", under screen.transform. Their delegates call heap.carousel.MoveSlot(-1) and MoveSlot(1). I'm reusing the existing LabelledButton helper rather than building buttons by hand, so they match the rest of the generated UI.

Creating the buttons inside the null check means a heap without a carousel gets no dead arrows. I still need to confirm that MoveSlot exists with that signature, and that it clamps or wraps at the first and last slot. I also want to check that the names LeftButton and RightButton don't clash with other children of screen. A test should confirm that each arrow moves the current slot by exactly one in its direction, and that no arrows appear when carousel is null.